The range control with limit bands has several small faults. A band's drawn position does not line up with the value it holds, because converting a value to a screen position disagrees with converting a position back to a value. The band cap can be bypassed if the count ever goes past the limit. Removed bands also leak their resources. Bands should sit where their values say, the cap should hold, and nothing should leak.

Right now getPosFromValue divides (value - minValue) by (maxValue - minValue). The comment on it admits that getValueFromCurrentPos uses max - min + 1 steps, so a value turned into a position and read back can land one step off, and bands drift away from where they were clicked. I'll make the forward mapping divide by maxValue - minValue + 1 so that a value maps to the left edge of its step. That matches the inverse instead of changing the inverse. One thing follows from this: maxValue itself no longer lands exactly on rangeRect's right edge, which is expected for step-left-edge mapping. A test should round-trip every value from min to max through position and back and get the same value.

The MaxBands guard compares with ==. If limits ever exceeds _maxBands, for example when the max is lowered at runtime, clicks still add bands, so I'll use >=. When a band is removed, it is taken out of Controls but never disposed, so I'll call Dispose on it.